Queued saves to the extend-order backend are unreliable. When several new settings without a report id are changed within the same second, for example across different accounts or contracts, only the last one gets sent and the others are silently dropped. In month mode, the months sent come from whatever is on screen when the timer fires, not from the entry that was queued. The save path and the incoming report handler also touch shared state from different threads, which can corrupt it or throw. Every queued change should be sent once, with its own data, without crashes.

Right now, queuing a save stores a QueueData in dict_queueData under its report_id, pushes that id onto saveQueue, and starts a one-shot Timer due after 1000 ms if none is pending. SetExtendOrder then runs on a timer thread. It drops the timer, drains the queue, and for each id looks up the QueueData and builds the request. The report handler runs on whatever thread delivers reports. It adds, replaces or removes entries in dict_reportData, and SetExtendOrder reads and removes entries in the same dictionary. None of this shared state is locked.

The lost-update bug comes from the key. A setting that has no report yet has an empty report_id, so every such entry lands on the same key. The second one overwrites the first in dict_queueData, and saveQueue.Contains stops it from being queued again. Only the last new-order edit in the batch goes out. I'll key these entries on account and contract, and prefix the key with "+" so it is very unlikely to match a real report id. I say "very unlikely" because I haven't confirmed what real ids look like. Since the dequeued key is no longer always a report id, SetExtendOrder has to take report_id from queueData._report_id. That keeps the empty-id check and the later dict_reportData lookup working as before.

For threading, I'll lock on saveQueue whenever dict_queueData, saveQueue or saveTimer are touched, both in the enqueue method and in SetExtendOrder. I'll lock on dict_reportData around each read, write and remove. Locking on the collections themselves matches how they are already used, and it avoids adding new fields. Swapping in concurrent collections would be a bigger change, and it still wouldn't make the check-then-start of saveTimer atomic. In the drain loop, the Count check in the while condition is outside the lock, so I'll check again inside the lock and break if the queue is empty. This matters because disposing the timer first means a change queued during the drain starts a fresh timer. That timer could fire while this drain is still running, and then two threads would dequeue at once. The lock ensures each key is handed to only one of them.

Month mode currently loops over listBox_month.Items. That reads a UI control from the timer thread, and it reads the current selection's months rather than the queued entry's. I'll read queueData._transferData.list_month instead. It is probably a collection bound to the UI, so I'll copy it with ToList inside Dispatcher.Invoke to get a snapshot on the UI thread. The entry still holds a reference to transferData, not a copy, so values are still read when the timer fires. That behaviour stays the same.

Edge cases: the delete branch in the report handler still returns right after removing the entry, now inside the lock. Entries are never removed from dict_queueData, which stays the same as today. If a report id arrives after a new-order entry was queued under its synthetic key, both keys could end up in the queue. I need to look at whether the callers can produce that.

A test should queue two new-order changes with empty ids for different accounts or contracts within the same second, and check that both are sent. It should also queue two changes for the same account and contract, and check that only the later one goes out. For month mode, it should switch the on-screen selection before the timer fires and check that the sent months come from the queued entry. A stress test that enqueues while reports arrive and SetExtendOrder is draining should finish without exceptions and send each key exactly once.